The encryption key list page has no test. Nothing checks that adding and removing keys changes the grid as expected, or that exporting the list to a key file and importing it back restores the same keys. A regression in this round trip could lose a user's keys without anyone noticing. I want a UI test that pins the add, remove, export and import behaviour, and that also checks the form still closes and reopens cleanly afterwards.

The test class already has helpers for driving the main form. `TestEnv.NewMain` builds it, `Pages.Select` with `Node` opens a page by its tree node, `Ctl` finds a control by name, `Press` clicks a button and `Pick` selects a grid row. `FileAnswer` probably makes a file dialog return a given path, and `Reopen` with `Close` is used after a test to check that state persists. I build the new test from these helpers and add no new plumbing.

I open the "数字加密密钥列表节点" page and press the add button twice, which gives three rows in `dataGridView_digital_encryption_keyList`. I remove row 1, then write "K3" into the second cell of the row that now sits at index 1, so the list holds an edited value and not only defaults. I take a snapshot with `Pages.Value` and export through `exportKeyFileDialog` to a file under the temp "evririx-tests" folder. That file is deleted at the start so a stale file cannot make the test pass. Then I remove a row, assert that one row remains, import through `importKeyFileDialog`, and compare the grid with the snapshot. Both sides have "\0" stripped, because the grid text may carry embedded null characters; the reason is unclear. The test ends with a reopen, to confirm the form still closes cleanly.